In Max_DPS_Check, the local that holds the highest DPS is called `comp`, which doesn't say what it holds. Rename it so it is clear the value is the maximum entry in Dps_List that every dog's DPS bar uses as its MaxValue. Behaviour must stay exactly the same.

Max_DPS_Check starts a double at 0 and walks Dps_List, raising it whenever an entry is larger. It then sets that value as MaxValue on the Dungeon_Dps_Bar of each dog in Dungeon_Dogs.instance.dogs. The logic is fine. The only problem is the name `comp`, which reads as "comparison" and hides that the value ends up as the bar's maximum. Similar vague locals are being renamed in other dungeon scripts, such as `A` for the summed monster HP and `MaxHp` for a heal amount. I'll name this one maxDps.

I'm keeping it a plain rename and not switching to something like a LINQ Max() call. The starting value of 0 means an empty Dps_List, or one with only non-positive entries, still gives 0, whereas Max() would throw on an empty list. The strict comparison stays as it is. The variable is local to the method, so nothing else needs to change, and the bars should show the same results as before.